Two start-up behaviours of the main window have no test coverage. The window should reopen at the position it was closed in when centring on start is off. The projects-path box in the toolbar should switch the projects root. Enter in an empty box should restore the current root rather than clear it. Enter on a new folder should refill both the left and right project lists with its projects, and picking one should open it. A silent regression in either would be costly.

The start tests check that the saved session comes back and that exiting writes both session lines. Nothing pins the saved window geometry or the path box. StartMainForm already takes settings as key/value pairs. So I can start with StartInCenter set to "0" and WindowLocationAndSize set to "Normal;60;40;500;400", then assert that frm.Location is (60, 40). That checks the stored placement is actually applied, not overridden by centring. I check only the location, because the size may be adjusted by borders or DPI and would make the test brittle.

The path box probably reacts in a KeyUp handler on its inner TextBox. PerformClick has no keyboard equivalent, so I reach the protected Control.OnKeyUp through reflection and pass a KeyEventArgs for Keys.Enter. The first case is an empty box: Enter should put back the current root, so the text must equal the temporary projects folder again. The second case points the box at Pr1. Its only subfolder, Sub, should then appear in both cbPjL and cbPjR. I skip the first item of each combo because it probably holds an entry that is not a project. Checking both lists matters, since refreshing only one side is the easy mistake. Finally, setting cbPjR.SelectedIndex to 1 should open the project on the right. I check it through lvR.Items(0).Name equal to Pr1\Sub, since the first list item appears to carry the folder currently shown.